The example meta scene has no dice bag. A player cannot see which dice they own or at what level, nor which dice are still locked. A die that gets added never shows up anywhere. The game code now expects a bag with a scrolled row for each die type, and a slot per die showing its name and level. It also expects an interface camera on the main context. The example scene must provide all of this so the bag works end to end. Owned dice should be tappable for their info, locked ones should read "Locked", and the bag should slide in and out.

Right now the example program registers the dialog resources and one prefab under "Dice/" for each of the seven die names. Its meta() method then builds a MetaContext holding a MainContextView. On the MetaUICanvas it places a resource bar, a BackgroundDimming child, and a "Dialogs" transform set as the context's dialogLayer. There is no interface camera and no dice bag. Nothing is registered for a bag row either.

The context's new mapDice binds IHudCamera to view.HudCamera. So MainContextView needs its serialized hudCamera set, or that binding gets a null. HudCamera reads GetComponent<Camera>(), which means I create a "HudCamera" object, add a Camera to it, then add the HudCamera component and assign it to the context. The same mapping mediates DiceBag and DiceBagItem. Those components need their serialized fields filled in: container, scrollRect, one transform each for magic, power and luck, emptyDice, and diceItemPrefab on the bag; upgradeInfoPrefab on the item.

I build the bag in code, like resourceBar, rather than some other way. The test pins an exact hierarchy: MetaUICanvas/DiceBag/Container/Scroll/Power/Knight/Name/Level/Number. So the bag root sits on the canvas. Container holds Scroll, and Scroll holds a child per type named "Magic", "Power" and "Luck". The field names are the lowercased type names. The bag root gets its own Canvas component, probably so it can be layered apart from the rest of the UI. The "EmptyDice" placeholder starts inactive.

The rows are a different matter. The bag instantiates them through a PrefabHandle, so I register the row as a resource under "UI/DiceBagItem" instead of placing rows directly. That matches how the real game loads prefabs. The row needs a "DicePosition" child, a "Name" text, and under it a "Level" object with an Image and a "Number" text. The factory returns the root inactive, probably so the template stays hidden until the bag places it. The level-up notification the item refers to only needs to exist as a loadable object carrying its component, so its factory stays minimal.

The tests should pin down several things:
- With only a Knight at level 2 owned, each type container has two children.
- Witch's row sits under the container for Magic.
- The Knight's level text "2" is visible at the full path.
- A locked Witch reads "Locked", reports Locked, and has no Button.
- After adding a Witch and dispatching DiceAddedSignal, the Witch row unlocks, shows level "1", and clicking it raises DiceBagInfoSignal with that die.
- ShowDiceBagSignal hides the container, then shows it sliding from a positive x to (0, 0, 750).
- DiceBagInfoStateSignal hides and restores the rows.

I still need to check that the mediators rename rows after their dice, since the test finds them by name.